The client-side synch setup breaks for some field types. An IEnumerable [Synch] field with more than one generic argument ends up as a list of a null type, when it should be read as one plain value, matching how the server writes it. Lists of nullable value types also land in the wrong list variant. Both field types should synch correctly.

Today, when the client type is a generic IEnumerable, genType is set only when there is exactly one generic argument. Otherwise it stays null. The non-generic branch sets it only for arrays. The code then goes on to build an IEnumerable synch item from genType regardless, so a multi-argument enumerable like a dictionary builds a list of a null type. The existing comment already says as much. The server writes such a value as a single plain value, so I want the client to match that. Right after genType is settled, if it is still null, I return a SynchItemClient<> of clientType, built with the same SynchInfoHeader arguments. That is simpler than teaching the list path about multi-argument types, and it keeps the GameObject/Component handling out of it.

Separately, a nullable element type like int? counts as a value type and is not an enum, so it currently gets SynchItemIEnumerableStructClient. The comment says that variant uses a different containment test when diffing. I'm assuming here that it does not suit nullables, which can hold null. So I exclude anything where Nullable.GetUnderlyingType returns non-null, and those fall through to SynchItemIEnumerableClient. Tests should cover three cases. A dictionary field should yield a plain SynchItemClient. A List<int?> should get the non-struct variant. A List<int> should still get the struct variant.